The bone steed tests build the vehicle by hand. They create a Vehicle, add a fuel tank with a hard-coded max fuel of 100, an engine and a headlight, set the item value, and then call PostInit directly. That is not how the game produces a steed. A player places it from its item, the game spawns it into the world, and the vehicle is set up on its first frame. The tests should build the steed the game's way, so they exercise the real setup path instead of a copy of it. They should also clean up after themselves, removing the steed from the world and not just destroying its object.

Right now `Steed` creates the `necroBoneSteed` entity and then does the vehicle's work itself. It constructs a `Vehicle`, adds a `VPFuelTank` with `maxFuelLevel = 100f`, a `VPEngine` and a `VPHeadlight`, and pulls a fresh `necroBoneSteedPlaceable` item to fill with mods and a bone cosmetic. It then hands that item over with `SetItemValue`. Each test calls `PostInit` afterwards. The parts list and the tank size are guessed in the test, not read from data, so the tests check the mod's behaviour against a setup the game never makes. The part list is probably wrong as well, since the real steed's parts come from its vehicle definition. The fuel assertion of 480 in the assemble test suggests the real tank differs from a bare 100-unit one anyway.

I want the entity to come with its own vehicle. The test should take `steed.GetVehicle().itemValue` and put the mods and paint on that item, as though the player had placed it from a modded item. Then it should spawn the steed through `Host.World.SpawnEntityInWorld` and let `Host.Frame()` run the first frame, which does the init that `PostInit` stood in for. The alternative is to keep building parts by hand but read them from config. That still skips the game's own init order, so it is not worth it. For the vehicle to get its parts, the example data loader has to understand `vehicle` elements and fill `Vehicle.partsData` from the properties that have a `class` attribute. The loader's doc comment should list vehicles too.

Teardown changes to match. A spawned entity is registered with the world, so `Object.Destroy` on its gameObject alone would leave a stale entity behind for later tests. A small `Unplace` helper removes it with `EnumRemoveEntityReason.Despawned` and then destroys the object. Both tests end with it. The first test's eyes part is found before the frame runs, so I need to check that the part lookup still works on the spawned transform before the first update.

The tests should pin down that mods and cosmetics set before spawning survive the first-frame setup. They should also check that the tank, engine and headlight found afterwards come from the vehicle data. The existing expectations, such as the 480 fuel level after assembly, stay as they are and now run against the real path.